When a workbook is saved to BIFF and a formula uses an add-in function such as EFFECT together with a reference to another sheet, the sheet reference no longer names the right sheet once the add-in's SupBook is written before the workbook's own. Such formulas should round-trip exactly, with references and add-in calls both resolving.

Right now the ExternSheetRecord constructor makes one XTI per workbook sheet, and each one points at SupBook index 0. That index is only correct when the workbook's own SupBook is the first one written. The add-in SupBook records are written ahead of it, so the self SupBook sits at index AddIns.Count, and every sheet XTI points at an add-in instead. The add-ins themselves also get no XTI, even though their extern names need one.

I'll size the array as sheets plus add-ins. The first sheetCount entries point to the self SupBook, at index AddIns.Count, with first and last sheet both equal to i. After those comes one entry per add-in, pointing at SupBook i − sheetCount with 0xFFFE for both sheet fields, which means the SupBook as a whole. I'm keeping this order, sheets first, because the context's GetExternSheetIndex assumes it: it returns Sheets.Count plus the add-in's position. The add-in list is filled when each SupBookRecord is constructed, so every add-in SupBook has to be constructed before this record. The ushort counter still needs to cover the larger total. A test should write an add-in SupBook, its ExternName, the self SupBook and the ExternSheet, then read back "=Sheet2!A1+EFFECT(0.1,4)" and check that both the formula text and its value come back unchanged.